In the certificate form, typing text that is not a valid date (for example "2026-13-45") into the issue-date cell and leaving the cell seems to replace the cell's value. The cell should accept only a real date and keep its previous date otherwise, so no bad issue date ends up on the certificate.

I expect the issue-date cell (the one tagged dt발행일) in Frm제증명's sprForm can take whatever the editor holds when editing stops, even text that does not parse as a date. I still need to check how that cell's type and the form's edit-end handling are set up, and whether an invalid value gets written back or rejected. What is wanted is plain: a non-date string must not change the cell. Rejecting the input and keeping the old value seems better than clearing the cell or coercing the text, because the user loses nothing and can simply retype. An out-of-range month and day like "2026-13-45" is the case to pin, since it looks date-shaped but is invalid.

The test opens the form with Open0101, finds the cell with Cell, and records its value. It makes that cell active, starts an edit with the bad text, stops editing, and asserts the value is unchanged. The form is closed in Finally.